The static CreateNew factories on SettingUnit and SettingUnitReadonly name their first parameter "param1". The name is unclear, since there is no second "param", and it does not match the "param" name the constructors use. The factory signatures should read clearly and consistently with the constructors, and behavior should stay the same.

Right now SettingUnit.CreateNew takes a PARAMETER_ID named param1 alongside paramInPreset. It builds an in-preset setting from paramInPreset via SettingSimple<double>.CreateNewInPreset, then passes param1 to the constructor as the main parameter. The constructor already calls that argument param and uses it when wiring UnitsChanged to FireParamChanged. The "1" suffix suggests an ordering or a second sibling that doesn't exist, which makes the factory harder to read than the constructor it wraps. SettingUnitReadonly has the identical factory with the same naming, so I rename both together to keep the pair consistent.

This is a pure rename: types, argument order and forwarding stay the same. One caveat: C# callers using named arguments (param1: ...) would stop compiling. I should search the project for such call sites and update them. I'd skip a behavioral test, since a successful build plus the existing tests covering these factories is enough.